In OneGamePrefab.Initialize, the lists AllPrefabs and AllPrefabsTypes read from PlayerPrefs each go through a redundant double copy before they are stored. Strip the extra list copy to make the loading code clearer and cheaper. The contents and order of the lists must stay exactly the same.

Right now Initialize reads the JSON string for PREF_NAME, and for PREF_NAME + "_Types". The default for each is a one-entry array holding "asd". The code deserializes it with MiniJSON, casts the result to List<object>, and filters with OfType<string>. Then it calls ToList twice. The second ToList only copies a list that is already fresh and owned by nothing else, so it adds an allocation with no gain. I drop the trailing ToList on both lines and keep everything else.

Behaviour does not change. The same string elements in the same order end up in both fields. The cast and the OfType filter stay, so the case where a key is missing still gives one entry. The padding check that compares AllPrefabsTypes.Count with AllPrefabs.Count sees the same counts. A test should load both with saved and with missing prefs and confirm the list contents and the padding with "string" are unchanged.